The PLU list in the cash register configuration screen shows the wrong state in several cases. With a name, ID or department filter active, the pager still counts every PLU, so it offers empty pages. After the list is cleared, the old PLUs stay on screen. Right after a configuration loads, the clerk-report and chained-PLU captions do not show the real counts. A second list view that shares the same PLUs does not refresh when PLUs are added or removed. The pager, the visible rows and the captions should always match the loaded and filtered data.

Right now DoFilterAndPaging returns early when Items is empty without touching ActiveItems, so after Clear the grid keeps whatever it last showed, and the paginator keeps its old count. When items exist, the method ends with Paginator.SetItemCount(Items.Count), which counts every PLU, not the ones that pass the filter. Add also calls SetItemCount(Items.Count) after adding to Items. Adding raises CollectionChanged, which refilters, so this call probably just overwrites the count that refiltering set. The loading constructor only calls SetClerkReportCaption and SetChainedPluCaption after SetValues. As far as I can tell, nothing recomputes the counts those captions display. The copy constructor points Items at pPlus.Items but never subscribes to CollectionChanged on that shared collection, so the copy never refilters.

For the empty case I'll clear ActiveItems, guarding against null, and set the page count to 0 when pUpdatePages is set. For the filtered count I want a predicate that gives the same answer as the filter branches, so the page count agrees with ActiveItems. The branches apply the department filter together with the ID filter, or alone when no name filter is active, and the predicate has to reproduce exactly that. It can reuse startID, endID, name and departmentID as DoFilterAndPaging already computes them, with name lower-cased the same way. I'll drop the SetItemCount call in Add and let the CollectionChanged path own the count. I should still check that the refilter handler passes pUpdatePages as true.

For the captions, the constructor will compute ClerkReportPluCount from the items flagged IsClerkReportPlu and then call ChainingPluChangedHandler(this, null). I'm assuming the ClerkReportPluCount setter rebuilds its caption and the handler recounts chained PLUs and refreshes that caption. Both assumptions need a look, including whether the handler accepts null args. The copy constructor subscribes ItemsCollectionChangedHandler to the shared Items. I need to confirm the handler uses the copy's own Filter and Paginator.

Tests should cover these cases. With a filter that matches only some PLUs, the page count must reflect only the matches, and the department-only and ID-plus-department combinations must both be checked. After Clear, ActiveItems must be empty and the item count 0. Loading a list with clerk-report and chained PLUs must show correct counts right away. Adding to the original list must refresh the copy's ActiveItems.